This skill class still uses the old skill-form enum, eSKFormType.normal, and the Str.* constant holder for its event and message names, such as Str.str_run, Str.str_end, Str.str_msg_on_skillEvt and Str.aoe. Other skill classes are moving to eRoleSkill_FormType and plain string event names. Update this class to match, so the project builds against the current enum and every skill fires the same "run"/"end" events and "msg_on_skillEvt" notifications. Behaviour must stay the same.

Today canUse and use both branch on getFormType() != eSKFormType.normal. For a non-normal form, canUse returns true before any prop, cooldown or mana check, and use goes through _role.action(this). The action path plays _clipName and then sends fireEvts and _role.notify with Str.str_run and Str.str_msg_on_skillEvt. When runes allow Str.aoe, it scales the effect by Ex.getScaleBaseRadius. stopAction clears the effect, resets the cooldown and sends the matching end event. The sibling skill classes are being moved to eRoleSkill_FormType.none and literal strings. Keeping this file on the old names would either break the build or leave a second naming scheme in place. So I am applying the same mechanical swap here. The form check becomes != eRoleSkill_FormType.none. The Str.* references become "run", "end", "msg_on_skillEvt" and "aoe". I am not adding a new constant holder, because the neighbouring files have already settled on inline literals.

The risky part is equivalence. The new strings only work if they equal what Str.* held and what listeners and rune data compare against. I still need to check that, especially whether "aoe" is the exact key used in rRuneTypeAllowed. I also need to confirm that none plays the role normal used to, so the early-return branch in canUse and use keeps covering the same skills. A test should cast this skill in its default form and in a non-default form. It should check the cooldown and mana gating, that the "run" and "end" skill events reach subscribers in order, and that the effect scale still follows the radius when AoE runes are allowed.